The grade-change popup's code is hard to follow because several local variables have misleading names. In the per-division animation, the grade one division up and the grade one division down are called `nextGrade1` and `nextGrade2`, though the second is actually the previous grade. The effect-spawning helper uses a generic `obj`, and the description builder calls the grade name `album` and the string-table key `text`. I want these locals renamed to say what they hold, so the score-range logic is easier to review and maintain. Behaviour must stay exactly the same.

In the per-division loop, the code looks up `curGrade` for `division` and another grade for `division + 1`, stored in `nextGrade1`. When both exist, the slider range runs from `curGrade.StartScore` up to one below that grade's `StartScore`. The final division stops at `prevProfileData.SCORE` instead. The right label also shows that bound. Otherwise, for the top grade, it looks up `division - 1` into `nextGrade2`. It then mirrors the range: `max` is `curGrade.StartScore * 2` minus that grade's start, raised to the score if the score is higher. Later, the elevation path passes `nextGrade1.DivisionGrade` to `RefreshDescription`.

The trouble is the names alone. `nextGrade2` holds the grade below, not a second "next" grade. Someone reading the mirrored-bound formula could easily think it subtracts a higher grade's start, which would reverse how the formula reads. The numeric suffixes also suggest two equal candidates when the two lookups play opposite roles. I'll call the `division + 1` value `nextGrade` and the `division - 1` value `prevGrade`. The names then match the offsets and the comment about the mirrored upper bound.

Two other spots have the same issue on a smaller scale. In the effect creation helper, the instantiated copy of `effectObj` is called `obj`. It sits next to `effectObj` and `parent`, so a name like `effectInstance` makes clear it is the spawned copy being parented, positioned, scaled and queried for `ParticleSystem` and `AdjustRenderQueue`. In `RefreshDescription`, `album` is really the localized grade name from `Common_ChampionGradeLevel_{0}`. `text` is a string-table key, not display text, and it is easily confused with `_desc.text`. `gradeName` and `descKey` say what each one is.

I'm limiting this to local renames rather than also pulling the range calculation into a helper or reworking the branches. A helper would be a tidier shape, but it would mix a structural change into what should be a zero-risk readability pass and make review harder. Each renamed local is declared and used only inside its own method or block, so nothing outside the file can depend on these names. The new names don't collide with anything else in scope: `grade`, `curGrade`, `division`, `curDivision` and `preDivision` stay as they are. I have to rename every use consistently, including the `TryGetValue` out-arguments, the right-label format call, and the `RefreshDescription` call in the elevation branch. One missed use would either fail to compile or, worse, pick up some other variable with a similar name.

Some behaviours stay unchanged here and may deserve a separate look. The top-grade branch dereferences `curGrade` and the previous grade without null checks. The elevation call also reads `nextGrade.DivisionGrade` outside the block that confirmed it is non-null. A rename shouldn't quietly change control flow, so I'll leave those to their own change rather than fold them in.

There is no new behaviour to test. The check is that the popup acts identically before and after. For a drop, a maintained grade and a rise, the slider's from/to/min/max, the right label text, the emblem effects and the description string should be unchanged. That includes the top-grade case, where `max` comes from the mirrored bound and is raised to the score. A clean compile plus one run through each path covers the rename.